Across the flows and the prepare-data processing, the response "code" is written as bare 0 and -1 literals, and app states as bare numbers. This makes the success/failure contract with the client hard to read and easy to drift. These values should come from one shared definition.

In this processing step, execData reports a success with "code" 0 and a failure with -1. The failure path puts an error string into "isSetDevice" and adds no "message" key. The same 0/-1 pair is repeated in many flows. APP_STATE also gets plain numbers like 0 and 3. Nothing ties these literals together, so a typo or a later change to the protocol would go unnoticed. I am swapping each literal for a named value on Constants: SUCCESS_CODE and UNSUCCESS_CODE for the codes, NORMAL and DEVICESETTING for states. I am not adding an enum, because the values go into a Dictionary<object, object>. An enum would box as the enum type and might serialize differently, so plain int constants keep the wire format the same.

Each constant has to equal the literal it replaces, 0 and -1 here, so clients see no change. The rest of each response stays as it is, including the odd isSetDevice string on failure. A test should confirm that success and failure responses still carry exactly 0 and -1 in "code". It should also check that APP_STATE values still match what the code reading them expects. Those readers probably still compare against literals and need a look.